The protobuf message classes, TransactionStatus among them, live in a namespace called WebAPI_1. The suffix is unclear and does not fit the API's name. Callers have to write WebAPI_1 when they refer to these types. All the message classes should sit in a plain WebAPI namespace so client code can use one clean, stable name.

TransactionStatus is declared inside namespace WebAPI_1. It also names that namespace explicitly in the element type of its repeated trade field: the readonly _trade backing list and the trade getter are both List<WebAPI_1.Trade>. Renaming only the namespace declaration would leave those qualified references pointing at a namespace that no longer holds Trade. So every fully qualified WebAPI_1 reference has to become WebAPI together with the declaration.

The same pattern runs through the sibling message classes: SessionSegments-style replies, LastStatementBalancesReport, TimeBarReport (which uses the global:: prefix), LogonRoutineServer and the session classes. All of them must move at once, or cross-type references like WebAPI.Trade will not resolve. A using alias would only mask the odd name, so the rename is cleaner. The ProtoContract and ProtoMember names and field numbers stay the same, so the wire format is probably unaffected. Callers still using WebAPI_1 need a look. A test should round-trip a TransactionStatus with trades under the new namespace.